The distance lookup builds a Google Distance Matrix query URL from raw address text. Addresses containing characters such as #, ?, accented letters or other URL-special characters produce broken queries or wrong results. Addresses should be properly encoded so any reasonable address yields a correct lookup.

Right now fromAddress and toAddress get ampersands stripped and tabs, newlines, carriage returns and spaces turned into "+", then they are concatenated onto the Gurl query string. Nothing else is escaped. So a "#" in "Suite #5" truncates the URL into a fragment, a "?" or "=" or "+" corrupts the query, and non-ASCII letters are sent unencoded. I keep the ampersand removal and then run the result through Uri.EscapeDataString. That escapes everything reserved, and the whitespace I still want as "+" now appears as %09, %0A, %0D and %20, so the replacement pattern has to match those escaped forms instead of the raw characters.

I still strip "&" before escaping. If I didn't, it would become %26, which is fine, but I'm keeping the existing behaviour. The empty-string check after encoding still works, because escaping an empty string gives an empty string. A test should cover an address with "#", "/", "+", a tab and a newline, and an accented name, and check the exact query string that gets produced. It should also check that an address made only of "&" still returns 0.